Every time a cola ball enemy is initialised, its renderer gets a fresh copy of its material. If an instance is initialised more than once, for example when it is reused, these copies keep piling up. Each ball should copy its material only once and then keep reusing that copy for the fade-in.

Right now InitEnemyData in EnemyKittyColaBall gets the MeshRenderer on the skeleton, assigns a new Material built from sharedMaterial, sets its alpha to 0, kills any tweens and fades it to 1 over 0.15 seconds. The copy is there so one ball's fade does not touch other balls. But the copy happens on every init. On a second init, sharedMaterial is already this ball's own copy, so it gets copied again. The old copy is dropped without being destroyed, so material instances probably leak as objects are reused. I'll keep a per-instance ownMaterial field and only create the copy when it is null. Later inits then reset alpha and re-run the tween on the same material. Because DOKill still runs first, a fade left over from an earlier init is cancelled before the new one starts.

I'm applying the same guard in EnemyFlyer and EnemyBarrier, which copy their materials the same way. A test should init one instance twice and check that the renderer's sharedMaterial is the same object both times and that its alpha starts at 0. It should also check that two instances never end up sharing a material.